The resource-directory loading code in the PE translator uses a throwaway counter name, `kkk`, to walk the level-one offset list. That makes the loop hard to read and review. Give the counter a name that says what it indexes, with no change in behaviour.

When the code loads second-level resource entries, it runs two loops, one over NamedEntrylist and one over IdEntrylist. Both call LoadL2Entries with allL1 indexed by a counter that starts at 1 and goes up by 2 each time. The counter carries on from the first loop into the second, so id entries pick up where named entries stop. Stepping by two from 1 suggests allL1 stores pairs with the offset in the odd slot, but I still need to check how allL1 is filled. The name `kkk` tells a reader none of this.

I'll rename it to `offsetIndex` and leave the start value, the step and the fact that it is shared between the loops exactly as they are. Reworking the loops or adding bounds checks is out of scope. The rename is local to this method, so nothing outside it has to change. Existing resource-parsing tests, if any, should give identical output.